The picker control snaps values to multiples of SmallChange, but with a fractional step such as 0.1, a value like 0.3 ends up as 0.2 or just off a step, and the slider can misround or keep re-snapping. Values that are already exact multiples of the step should stay as they are.

Today the truncation path computes inValue % SmallChange in double, and so does the slider's value-changed handler that rounds SldValue.Value to the nearest step. In binary floating point, 0.3 % 0.1 is not 0. It is a value close to 0.1. So the truncation subtracts almost a whole step and returns roughly 0.2. The handler sees a nonzero remainder on a value that is already on a step. Its comment relies on setting Value again producing a remainder of 0, which fails for these steps.

I take the remainder in decimal instead, because 0.1 and 0.3 convert to exact decimal values and the remainder comes out 0. In the truncation path I also do the subtraction in decimal and then cast back to double. An epsilon tolerance would be the other option, but choosing the epsilon is fragile across step sizes. The handler keeps comparing the remainder against SmallChange / 2 in double, which is fine once the remainder itself is clean.

There are edge cases. With SmallChange of 0, the old comment says NaN is returned, but decimal modulo by zero probably throws. NaN, infinity, or out-of-range doubles also fail to convert to decimal. I still need to check whether callers can pass such values, and update the comment to match. Tests should pin 0.3 with step 0.1 staying 0.3, 0.35 truncating to 0.3, negative values truncating toward zero, and the slider settling after a single re-set.